The client has no way to fetch a player's one-fold ("yizhe") discount coupon code from the server, so the coupon UI cannot show it. We need to request the code for a player's uuid and let the UI learn the returned state and code, including when the request fails.

CmdRequestData already holds static decode callbacks for HTTP replies, and it has a private TryGetResult extension that turns a handle's result into a Hashtable. The network proxy needs a new call that requests the coupon code for a uuid and passes this decode step as its callback. The uuid is escaped before it goes into the query string. On the decode side I want the same pattern the other handlers probably use. If the handle is non-null and parses, I broadcast GameEventDefine.XR_GET_YIZHEYOUHUIQUAN_RESULT with the "state" and "code" entries read as strings.

For the failure path there is a choice. I could broadcast nothing, but then the UI would wait forever. I could throw, but the others don't. So on a null handle or a parse failure I broadcast the same event with "-1" and an empty string. That way listeners always get an answer. One edge case: if "state" or "code" comes back as a number, the `as string` cast yields null. That is worth checking against the server's reply. The new event constant has to exist in GameEventDefine, and a UI listener has to subscribe to it. A test should check both paths: a valid reply sends state and code through, and a null or unparsable reply sends "-1" with an empty string.